The standard colour matrix is handed out as a lazy sequence. Each enumeration rebuilds all the colours, and callers can't index into it or ask for its count directly. Callers need the 96 gallery colours as a ready, indexable collection that is built once per call.

Right now GetStandardColorMatrix is an iterator. It yields a 16-step grey ramp, then 16 hues at each of the five lightness values 0.25, 0.4, 0.5, 0.65 and 0.8, which makes 96 colours. Because it is lazy, any caller that enumerates twice, takes a count, or indexes by row and column (16 a row, as the summary says) redoes the FromHsl work every time. Such a caller also has to materialise the sequence itself. I'll change the return type to Color[] and build the array eagerly. The order and the values stay exactly the same. I'm not keeping IEnumerable and leaving callers to call ToArray, because then every call site carries that burden.

Changing the return type breaks the signature, so each caller in the project needs a look. Code that only enumerates keeps working, and explicit IEnumerable<Color> declarations or LINQ chains keep working too, since Color[] implements IEnumerable<Color>. A test should check a length of 96, black at index 0 and white at index 15, and that index 16 equals FromHsl(0, 1, 0.25).